The Hello client under-reports failures. When the token server can't be reached, the refresh callback shows stale or empty text instead of the error. UpdateaSABusiness returns "updated" even when the server rejects the call. Callers need accurate status and a readable reason.

Today the WebException handler for the token exchange only sets ProgressUpdate when the exception carries a response. A connection failure therefore hands the callback whatever ProgressUpdate held before. On a protocol error the handler also overwrites AccessToken with the server's error text, which corrupts the token. I want ProgressUpdate set to ex.Message first. The protocol-error branch then overwrites it with the response text and the request body, and AccessToken stays as it was. UpdateaSABusiness returns "updated" as soon as the request has started. So I plan to clear ProgressUpdate before calling _updateaSABusiness and report "updated" only if it is still empty afterward. That depends on every failure path writing something. The error branch with no response needs an else that stores e.Message, and the HTTP-error response should be closed.

The tests should pin down two things. A client pointed at a free local port, where nothing is listening, gets a callback starting with "0 : 1 : " from SetCode. An Empid the server won't accept gives "not updated". The existing "0 : 2 : Error 1001" case for an invalid client must keep passing. Nearby, the fraud-header code writes to the clipboard, which clobbers the user's text. It should go to debug output instead, and the test should check the clipboard is left untouched.